The reflection-driven batch test for repositories only checks that three rows come back when it sends an insert, an update and a delete together. It never checks that the update changed anything, that the delete removed the row, or that each returned row reports the right action. A batch procedure that quietly ignores an action would still pass. The test should catch that.

Today the batch case works like this. For each repository that has an add method and a batch method, it adds two rows through `Added`, builds an XML document with `BatchRow` for "Insert", "Update" and "Delete", calls the batch method, and only fails if the returned list does not have exactly three items. The update row is sent unchanged, so there would be nothing to see even if I looked. To make the update visible, I read the `changed` row back through `GetByKeyMethod` and use `StoredProperty` to find a stored property. If it is a string, I set it to "batchUpdated" before building the XML. If there is no such property, or it is not a string, I skip that check rather than guessing at values for other types.

After the call, I check the result in three ways. If the entity has an `ActionRequired` property, the non-null values, sorted, must be exactly Delete, Insert, Update. Entities without that property, or rows where it is null, are left out of the comparison. When there is no get-by-key method I stop there, since I cannot read anything back. Otherwise the deleted key must not come back as a row with a matching key, and the updated row's stored string must read "batchUpdated". The delete check treats a null read and a read whose key differs as both meaning the row is gone.